The PubBusiness modules (036, 048, 062, 077, 107 and 122) refer to enum member names that the shared model enums do not define, so those modules do not build against the model. The names cover tree and category types, permission and operation kinds, notice types, SMS provider, receiver and type values, and a few others. The model should supply every name these modules use, and no existing member may change its number, because current code and stored data depend on those numbers.

Each enum in this model file gives every member an explicit number, and the file says this is so members can be reordered without changing their values. Some enums already end with a commented block of names added for 116/123. The terminal enum ends with ALL = -1 and SMSProviderType ends with TenentSMS = 2, both without a trailing comma. The names PubBusiness wants are missing throughout: tree types such as LinkmanMode, Interunit and GatherContract, operation kinds such as the 客户主分类 and 跟单主分类 move, add, edit and delete entries, notice types such as ScheduleNotice and IphonePush, right states such as NoAccess and NoLimit, and SMS providers such as Aliyun and Tencent. References to any of them fail to compile.

For each enum I follow the pattern the file already uses. I add a commented block after the last existing member and number the new members upward from the highest existing value, with no gaps and no reuse. That keeps every existing number the same and means no new name collides with a value already in use. A member that happens to share a value with an older one would make the two indistinguishable in switches and when a stored number is read back, and that is what I want to avoid. The operations enum is the largest case. Its last member is 编辑个人权限设置 = 241, so the new members run from 242 to 376.

The other route the code suggests is aliasing, which the login-result and audio-transfer enums use. There, a name like PwdWrong is set equal to AccountOrPWDError because the meaning is plainly the same. I use an alias in this file in only one place, CS = PCClient on the terminal enum, where the client-server terminal is plainly the PC client. For every other name I cannot show that it means the same as an existing member, so it gets its own number. For example, 年 becomes 6 rather than an alias of Year = 4, and Linkman in the receiver enum is a separate member from LinkMan = 11. These pairs differ only in language or letter case. Whether PubBusiness expects them to be treated as the same value still needs a look at its call sites, because any branch that tests Year will not match 年.

A few edge cases matter for the build. ALL = -1 and TenentSMS = 2 each need a trailing comma before anything can follow them. The SMS-type enum already has a PubBusiness block that ends at SMS_OTHER = 24, so SMS_TITLE and SMS_API continue from 25 under a second copy of the same comment. The right-state enum has only None and HasRight, so Guranted, NoAccess and NoLimit start at 2. The spelling Guranted is kept as PubBusiness uses it. The online-user enum continues at 5 and 6 after the 116/123 members.

Enums in other files need the same treatment and are handled alongside this one: a scope enum gets BelongToMe, the login-result enums and the audio transfer status get aliases, and the schedule template enum gets task and period names. The PubBusiness sources should then be rebuilt to confirm that no referenced name is still missing. Any that are will show up as compile errors.

A test should pin down that the pre-existing members keep their numbers, for example LINKMAN = 44, HasRight = 1, ALL = -1 and TenentSMS = 2. It should also check that no two distinct names in these enums share a value, apart from the intended CS alias. The business-layer tests that run through the fake database exercise paths such as login errors and tree-node appends. They should keep passing unchanged, which shows the new members have not shifted any value those paths depend on.